If SendImpulse starts before the local player exists, it never gets that player's PlayerDeath and then fails each frame when it checks whether the player is down. It should pick up the player once they appear, and until then skip the down-state behaviour without failing.

In Start, SendImpulse reads Player.localPlayer's PlayerDeath only if the local player already exists, and the comment says this is a one-time read. Later, in Update, past an early return whose condition I still need to confirm, it reads m_playerDeath.isDown and dead directly. If the component starts before the local player spawns, m_playerDeath stays null and that check throws every frame. The down-state branch, which points m_lerper.targetPosition at m_showPos, can then never run.

I'll keep the read in Start. In Update, whenever m_playerDeath is still null and a local player exists, I'll fetch it again. The isDown check itself also gets a null guard, so frames before the player exists fall through to the normal path. Fetching lazily costs nothing once the reference is set. It avoids relying on spawn order or wiring up a spawn event. I'll update the Start comment to match. A test should start the component with no local player, confirm Update doesn't throw, then spawn a downed player and check that targetPosition becomes m_showPos.